Comparison operators on SSOperationType are spelled inconsistently across the struct-tree code: some all-caps, some with underscores, some through a separate OperStd alias. Callers should use one uniform Pascal-case set of operator names everywhere, so the code reads consistently and compiles against a single naming.

This file partitions conditions by operator and then evaluates some of them in memory. A condition on a column in byHandColumns goes into byHandConds unless its operator is Equal, NotEqual, ISNOTNULL or ISNULL. The evaluation switch has branches for GREATEROREQUAL and LESSOREQUAL alongside the Pascal-case ones. Those names stand out against the Pascal-case style of the neighbouring members. Elsewhere callers write IS_EQUAL, Nop and OperStd.EQ, so the same operator goes by several names. I'm settling on one spelling: IsNull, IsNotNull, GreaterOrEqual, LessOrEqual, Equal and None. I'm renaming members rather than keeping the old names as aliases, because aliases would keep the mess alive.

This must be a pure rename. The filtering condition and the inverted and non-inverted comparisons stay exactly as they are. Every use of the old names still needs a look, including files I haven't opened yet. A test should confirm that the null-test operators still bypass byHandConds and that GreaterOrEqual and LessOrEqual evaluate correctly with and without inversion.